In the transom width-deduction code, the result of the directory lookup for each "TRANSOM"/"DIFFER" entry is held in a vaguely named variable, data1. Readers have to trace it to see that it only tests whether a differing-width entry exists. A descriptive name is wanted, with no change in behaviour.

This code computes the deductions dar and dar1 for transom l and for the upper transom l + 1. For each one it builds a DataKey of "TRANSOM", "DIFFER" and the index, and calls Main.lobjDir on locDtp. It stores the array in data1. Only when that array is non-null and non-empty does it read "WIDTH" into dar or dar1 with lobjGet. The variable is declared once and reused for the second lookup. Its name says nothing about what it holds, which is the keys under a DIFFER entry. I am renaming it to differ_keys. The same kind of clean-up is happening in other dialog files, for example b1 to part and num to last_axis.

I keep the single declaration and reuse it for the l + 1 lookup rather than splitting it into two variables. That keeps the change a pure rename. The null check and the length check stay exactly as they are, so when no DIFFER entry exists, dar and dar1 stay at 0. Both uses inside the block have to be renamed together. I still need to check that no other code later in the method refers to data1. A test should confirm that dar and dar1 come out the same as before, both with and without DIFFER entries.